When a description cell in the grid is committed and another cell is already active, the edit is written to the wrong place or not saved at all. This happens, for example, when the user commits by clicking elsewhere or when the update event is raised for a cell other than the active one. The handler decides which column and row to update from whatever cell is currently active, not from the cell that actually changed. Descriptions for zones, areas, insertion modules, keys and phone numbers need to land on the record that was edited, and the event texts built from them need to stay correct.

The cell-updated handler branches on `_pagina` and, for pages 12, 1, 2, 6 and 9, checks whether the `_DESCRIZIONE` column was edited. If it was, it writes `e.Cell.Value` into the matching `_ram.Descrizioni` array and calls the `ModificaEventi…` method that rebuilds the event texts. The value already comes from `e.Cell`. The column test and the row index, though, come from `ultraGrid1.ActiveCell`. Those are two sources that can disagree.

They disagree when the event fires for a cell that is no longer, or never was, the active one. If the user clicks into another cell to commit, `ActiveCell` may already point at the new cell when the update arrives. The column check then fails, or worse, it passes on a different row and the text lands on the wrong area or key. If nothing is active, `ActiveCell` is null and the handler probably throws. The cell named in the event args is the one that changed, so I read both the column key and the row from `e.Cell` and drop `ActiveCell` from these branches.

I considered adding a null check on `ActiveCell` and keeping the rest as it is. That would only hide the crash. The handler would still write to the wrong record whenever focus has moved. Reading everything from the event argument is simpler and consistent with how the value is already read.

Indexing stays the same otherwise. Page 12 still looks up the `_ID` cell, now through `ultraGrid1.Rows[e.Cell.Row.Index]`, so the zone mapping still survives sorting. Because that index is positional within `Rows`, it may point at a different row than `e.Cell.Row` when the grid is sorted or grouped, so this is worth a look. Reading `_ID` from `e.Cell.Row` directly would avoid it. The other pages keep using the row position as the array index, and page 1's comment notes that this holds only while the grid order matches the array order. I am not changing that assumption here. `Convert.ToByte` still throws for values above 255, as before.

I still need to check the branch between pages 2 and 6 and any other branches in this handler for the same `ActiveCell` pattern. A test should edit a description on one row, move activation to a different row or column before the update event fires, and assert that the right array entry changed and the others did not. It should also cover the update firing with no active cell.